When the RingCentral connection fails at startup, for example because authorization is rejected, the network is down, or the WebSocket subscription cannot be set up, the exception escapes the initialization routine uncaught. Because that routine is fire-and-forget, the failure can bring down the WPF application or vanish without the user ever learning why incoming-call notifications stopped working. Any failure during RingCentral setup should instead be caught and reported through the application's usual exception display. The rest of the app should keep running, and the user should get a clear indication that call notifications are unavailable.

InitializeRingCentral is an async void method. It creates a RestClient with the client credentials, awaits Authorize with the JWT, and calls Get on the current extension without awaiting it. It then builds a WebSocketExtension with debugMode on, awaits InstallExtension, and awaits Subscribe on the account's telephony sessions path, using RingCentralAccountNo from the global settings. The subscription callback deserializes each message into a RingCentralResponse. It acts only when the origin type is "Call" and the sequence is "3". For each inbound party it builds a CallInfoLog and sends it through Messenger on the WPF dispatcher.

The problem is that nothing guards any of those awaited steps. In an async void method, an exception has no Task to sit on, so it is re-raised on the captured synchronization context. In WPF that is the dispatcher, and if nothing handles it there the process goes down. A bad credential, an expired JWT, a missing or wrong account number, or a transient network error during InstallExtension or Subscribe can therefore crash the whole application over a feature that is really auxiliary. Even where a global handler catches it, the message gives no clear sign that it came from RingCentral setup.

My plan is to put the whole body inside a try block and report any exception through GlobalModels.FoundExceptionUI, which appears to be how the rest of the application surfaces errors to the user. I'm choosing this over turning the method into an async Task and making callers observe it for two reasons. It keeps the call site untouched, and the method is clearly meant to be started and left running. A catch inside the method is the simplest way to make failures visible without changing the method's contract. I also prefer one catch over separate handling per step, because any of these failures leaves the same end state: no live subscription. Each one deserves the same report. The subscription logic, the "Call" and "3" filters, and the per-inbound-party messaging stay the same. Only the indentation changes.

There are some edge cases. The try covers only what runs while InitializeRingCentral is on the stack or resuming from its own awaits. The message callback runs later, when notifications arrive, so an exception thrown inside it is outside this try. Examples are a null body or origin, or a null from on a party. How those surface depends on the WebSocket extension and still needs a look. The unawaited Get on the extension is also not covered, since a faulted task from it is never observed here. I should also confirm that FoundExceptionUI is safe to call from this context. The catch resumes on the captured context, which should be the UI thread if initialization starts there, but if FoundExceptionUI shows a window I want to be sure it marshals correctly.

Beyond this method, probably nothing else needs to change. GlobalModels must be reachable from this namespace, and I should check that the existing using directives already cover it.

For testing, I would pin down that a failing Authorize, for instance from invalid credentials or a stubbed client that throws, results in one FoundExceptionUI call and no unhandled exception reaching the dispatcher. A failure thrown from InstallExtension or Subscribe should behave the same way. With a working connection, a sequence "3" Call event with inbound parties should still send one CallReceived message per inbound party, exactly as before.